Under Mono, clicking a row header in our grids highlights that row, but the current cell stays on the previously current row. Delete and open commands then act on the wrong record. A row-header click should make that row current, as it does under .NET.

The grid class already handles removing the current row through `lManager.RemoveAt(lRow.Index)`, so it relies on `CurrentCell` being right. Mono's DataGridView selects the row on a header click but never moves `CurrentCell`. The commands then read the old row and can delete a record the user did not pick. I can fix this in `OnMouseDown`. After the base handler runs, I hit-test the point. If it lands on a `RowHeader` of a different row than the current one, I set `CurrentCell` to that row's first visible column. Hidden columns cannot hold the current cell, which is why I skip them. If no column is visible, I leave the current cell alone. Under .NET the current cell has usually moved already, so the same-row check makes the call a no-op there.

The other grid class needs the same fix, so I make this an `internal static` helper and call it from that class's `OnMouseDown` too. Tests should click a row header through a helper that sends mouse down and up, then delete. Only the chosen record should go, and a second record should remain.